The IL2CPP wrapper methods on SuperSnowGatling (Shoot1, GetBulletType, Update, PlantShootUpdate, AttributeEvent and the parameterless constructor) are hard to read. Each one declares an unused null `IntPtr*` only to cast it to `void**` as the argument array. It names the exception out-parameter and the return value `intPtr` or `value`, and adds redundant `(IntPtr)` and `(void*)` casts. I want these bodies cleaned up so the intent is obvious: no arguments, a native exception that is rethrown, and a result that is wrapped or unboxed. Behaviour must stay exactly the same. The sibling wrapper classes are getting the same cleanup, so they should read consistently.

Every wrapper in SuperSnowGatling follows the same shape. It first calls Il2CppObjectBaseToPtrNotNull to throw if there is no native object. Then it resolves the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with the receiver, an argument array and an out pointer for the exception. Finally it passes that out pointer to Il2CppException.RaiseExceptionIfNecessary. Shoot1 maps a zero return to null and otherwise fetches a Bullet from Il2CppObjectPool. GetBulletType dereferences the unboxed pointer as a BulletType. The constructor invokes the native .ctor directly, with no virtual lookup, on the object that il2cpp_object_new allocated.

The noise comes from how the argument array is produced. The code declares `IntPtr* intPtr2 = null` and then passes `(void**)intPtr2`, which is just a null pointer written indirectly. The exception local is called `intPtr` and is then cast `(IntPtr)intPtr`, even though it is already an IntPtr. In GetBulletType the result goes through `(IntPtr)` and `(void*)` casts that add nothing. None of this changes what runs. It only hides the fact that these methods take no parameters and that the out value is an exception handle.

I'll pass a literal `null` for the `void**` parameter, which these methods are already `unsafe` for. I'll rename the out local to `exc` and the return local to `result`, and drop the redundant casts. In GetBulletType, il2cpp_object_unbox presumably returns IntPtr, so `*(BulletType*)IL2CPP.il2cpp_object_unbox(result)` still works through C#'s explicit IntPtr-to-pointer conversion, and the `(void*)` hop is unnecessary. I considered a shared helper for the invoke-then-raise pair, but each method uses a different method-info pointer and return handling. A helper would also move the wrappers away from the plain per-method form the other wrapper classes use. Keeping the same inline shape with clearer names is the smaller, more reviewable step. The existing explanatory comments stay as they are, since they still describe the code correctly.

The edge cases are just the existing ones, and they must survive untouched. A zero result from Shoot1 still yields null. The exception check still runs before the result is used, so a native throw never reaches Il2CppObjectPool.Get or the unbox. The null check on `this` is still the first statement. The void methods (Update, PlantShootUpdate, AttributeEvent and the constructor) discard the invoke result as before. Naming it `result` only where it is read avoids introducing unused locals. I have to be careful not to accidentally swap il2cpp_object_get_virtual_method for a direct call anywhere, because that would break dispatch to native overrides.

The same mechanical change belongs in the sibling wrappers. SuperSpruce, DoomSeed and UltimateHorse use the same pattern; DoomSeed already passes null and only needs the rename. In UltimateHorse the unused `intPtr3` return local can simply go away. Any other generated wrappers with this pattern probably deserve the same treatment for consistency, and they still need a look. DoomSeed's comment, which mentions the out variable by name, has to follow the rename.

The tests should pin down behaviour rather than text. Shoot1 must return null when the native call returns zero and a pooled Bullet otherwise. GetBulletType must return the enum value the native side produced. A native exception in any of these methods must surface as a managed exception. Calling a method on a wrapper with a zero pointer must still throw before any native call. The constructor must still run the native .ctor so that fields get their initial values. Since this is a readability cleanup, the main check is that the code compiles and these behaviours are identical before and after.